The test game harness for Fishbowl is slow, and its simulated key presses can stop registering. Stepping through many frames draws every frame, which is expensive under software rendering. Key presses should also keep reaching MonoGame's keyboard when a fresh game window is created. Tests should run faster while still rendering the final frame, and key input should stay reliable across tests.

At the moment `TestGame` reads MonoGame's private static `_keys` list from `Keyboard` through reflection once, into a static readonly field. Each new game window probably hands the keyboard a new list, so after the first test that cached reference points at a stale list, and `keys.Add(key)` no longer affects input. If I make `keys` a property that reads the field every time, it always hits the live list. That costs two reflection calls per access, which is cheap next to a frame. `Step` calls `Update` and then `Draw` for every frame. Under software rendering the draws are most of the cost. If I draw only when `i == frames - 1`, screens still get a rendered final state, and tests that check drawn output still see the latest frame.

`Press` currently settles by calling `Wait(settleSeconds)`. I want that settle to go through `Step` as well, so it gets the skip-draw saving too. I convert seconds to frames at 60 per second with `Math.Ceiling` and a minimum of 1, so a zero or tiny settle still advances one frame. I should check that `Wait` and other callers agree with this frame count. A test should press a key in two separate game instances and check that both presses register. It should also check that stepping several frames still leaves a drawn final frame.